The shambler's grab does not work in multiplayer. When the server decides a shambler grabs a player or lets one go, clients never find out, so they never see the grab or the release. The behaviour also uses state it does not declare: the held player, the dimension prefabs it can send a player to, the dimension instance it spawned, and an object to destroy on arrival. The class should build, keep that state, and carry each grab or release, with the player and the let-go flag, from the server to every client.

The shambler already has a release path that clears playerHolding, and it keeps a cached playerHoldingHandleCaves. The RPC method RpcShamblerGrabPlayer probably already takes the player GameObject and a letGo bool. What is missing is the network wiring. The class has no RPC id, no delegate registered for incoming calls, and no server-side method that writes and sends the call. So the grab never reaches clients, and the code that reads playerHolding has no field behind it. The grab and dimension logic also needs shamblerDimensions, instantiatedDimension and netObjectToDestroyOnArrival. I'm making these public or private fields so the prefab arrays can be set in the inspector.

Other behaviours wire their RPCs by hand in the same way: BreathElixirBehavior, HealthElixerBehavior, ToxicWasteUpgradeBehavior, EasterHatUnlockBehavior and PowerConsole. Each has a static int id, a static constructor that calls RegisterRpcDelegate and NetworkCRC.RegisterBehaviour, an Invoke method that fails on a non-client, and a Call method that fails on a non-server. I'll follow that pattern and not build a custom message type. It keeps ShamblerBehavior consistent with the rest of the project and reuses SendRPCInternal's routing.

The order of writes is what can go wrong. The header, the id, the netId, then the GameObject and then the bool must be read back in that same order, ReadGameObject then ReadBoolean. If the order differs, letGo and the player are silently garbled. The id (1486305923) must not clash with another RPC on this type. Calling the send method on a client, or the invoke method on a server, should only log an error and do nothing else. A test should pin down three things. A server call arrives on clients with the same player and the same letGo value. A client-side call sends nothing. Releasing a player leaves playerHolding null.